The edit dialogs use inconsistent names for their starting-tab values and help topic IDs. This message dialog checks EditDialogTab.BlockText to decide whether to open on the expression tab, and uses HELP_MESSAGE_OBJECT for help. Other dialogs use different styles again. Every dialog should use one consistent naming scheme, so that help and tab selection are predictable and the code is easier to maintain.

Today the message dialog opens on "tabExpression" only when the caller passes EditDialogTab.BlockText. In every other case it opens on "tabProperties". Both the help button and F1 look up App.HelpKeywords with HelpID.HELP_MESSAGE_OBJECT. The sibling dialogs each follow their own habit: the control dialog uses tabEditExpression and ControlDialog, the begin dialog uses EXPRESSION and EditBeginObject, and others use Preferences, ProjectMerge or FlowChartEditorDlgEditNote. Because the enums and help IDs are being renamed across the project, this file has to follow. Otherwise it won't compile, or it will point at a stale member.

In this file I switch the tab check to EditDialogTab.Expression and both help handlers to HelpID.Dialog_MessageBlock, matching the Dialog_* pattern the other dialogs now use. I still need to check one thing: BlockText and Expression should mean the same thing to callers. Any caller that passes a message-block "text" tab value should now pass Expression, or the dialog will quietly open on properties. I also need to confirm that App.HelpKeywords maps Dialog_MessageBlock to the message topic. A test should open the dialog with Expression and confirm the expression tab is selected, and should confirm that both help paths resolve to the same keyword.